With OAuth sign-in, starting a physical count can fail without the user learning about it. An expired session or a refused request is treated as success, and the count screen behaves as if the count started. A failed reload of the warehouse list can also empty the list the user is looking at, so a tap finds no row. Failures should be reported, and the screen should keep its state.

In the OAuth path, the code posts the count through XPlatCommon.PostAuthorizedData. If the reply is non-null it calls resetscreen(), and it returns true in every case that doesn't throw, so sMessage is never set to an error. The helper does not throw on an expired session or a refused request. It returns the text "unauthorized" or "badrequest" instead, and both count as a non-null success. I'll treat null, "unauthorized" and "badrequest" as failures: set sMessage to "Invalid session." for unauthorized and to "The physical count was not started." otherwise, then return false so the caller shows it. Any other reply only dismisses pb (null-checked) and returns true, which the comment says matches the direct path. That replaces the resetscreen call, which probably cleared more than the spinner; that needs a check against the direct path. The loader has a similar problem: a failed load returns null, and that null overwrites Warehouses before SetupListView rebinds. Falling back with ?? keeps the list already on screen.

A test should make the server answer a POST of WarehousePC with 401 and then with 400 over OAuth. It should assert that each failure shows its message, that the screen and its edits survive, and that a later save still works.